The uniqueness check for internal numbers reports a number as free as soon as the first matching prefix length turns out to be the record itself or another public access prefix. A real collision at a different length is then missed. Every prefix length should be checked before a number is accepted.

Right now the loop goes over the prefix lengths in uniqueInternalMap. It looks up the leading digits of the number, for example "401" for "4015" with key 3. On the first hit it decides the whole result. If that hit is the same record (same SourceTable and SourceId), or both sides are PAP entries, it returns true straight away. Any other length that might hold a real conflict is never checked. The result also depends on the order of the dictionary keys, which the comment already admits.

The fix is to skip these harmless hits and go on to the next length. I change those two exits from return to continue. A hit from a different record still returns false at once, and the final return after the loop is probably still the "unique" case. The comment needs rewording to match.

A test should save a record whose own entry matches at one length while a different record matches at another length. It should expect a collision whatever order the keys come in. A second case should cover PAP against PAP plus a non-PAP match at another length.